On the fuel adjustment page, switching between adding and subtracting fuel changes the shown operation, but the calculated adjustment result stays stale until something else triggers a recalculation. When the page is reopened, it can also still be in subtract mode from the previous visit. The result should always match the selected operation.

Right now the addition handler sets _subtract to false and updates Operation and ShowOperation. The subtraction handler toggles ShowOperation off, sets _subtract to true, then sets Operation and shows it again. Neither one recomputes the adjustment. Whatever figure CalculateAdjustment last produced stays on screen and reflects the old sign. Page_Appearing also sets Operation to ADDITION but never resets _subtract, so a page reopened after a subtraction shows "addition" while the flag still says subtract.

I'll call CalculateAdjustment in both handlers right after _subtract changes. That way the result is computed with the new flag before Operation updates. I'll also reset _subtract to false in Page_Appearing before GetCurrentEngineData runs, in case that path recalculates. I still need to check that CalculateAdjustment copes with no entered amount or missing engine data when it is called from a toggle. A test should switch between add and subtract and confirm the result flips, and confirm that reopening the page starts in addition.